Several VB test classes each carry their own copy of the same code that opens a MariaDB connection to the gateway's database, binds positional parameters and runs a command, either to arrange rows the jobs read but cannot create or to read back what a job wrote. The copies differ slightly in parameter naming and in how they run the command, and every class imports the database driver directly. I want one shared way for these tests to run a statement against the gateway database. The arrange-and-check steps should read the same everywhere, and a fix made in one place should reach all of the tests.

In this search test class there are two private helpers, Run and Scalar. Each opens a MySqlConnection on Gateway.Db and builds a MySqlCommand. Run binds every value as @p0, @p1 and so on and calls ExecuteNonQuery. Scalar binds a single @p0 and returns ExecuteScalar. The other test classes repeat the same pattern. SiteTests has an Arrange that appends "SELECT LAST_INSERT_ID()" to the statement. SupportProviderTests uses a one-off @id parameter. CatalogOrderTests and AccountTests each write inline Using blocks. The repetition is the whole problem.

I'll put one shared type in a single file that is linked into every VB test project that needs it. It is MariaDb, with one method, Scalar(sql, ParamArray values). It binds @p0 upward, opens the connection and returns ExecuteScalar. I'm not keeping separate Run and Scalar entry points because ExecuteScalar also executes inserts. For an insert-only statement it just returns a value the caller ignores, so one method covers both uses. SiteTests' Arrange can then just call it and CInt the LAST_INSERT_ID result.

A few edge cases need checking. The SupportProviderTests query has to switch from @id to @p0, because positional binding is now the only convention. AccountTests runs two INSERT ... ON DUPLICATE KEY statements in one command with no parameters, so an empty ParamArray has to work, and the loop simply skips. In SiteTests, passing the values array straight through to the ParamArray parameter must spread it rather than wrap it, and VB does spread an array passed that way. In the search test, the two-row insert passes its two values as @p0 and @p1, the same as before. Each of these files also loses its Imports MySqlConnector line, and only the shared file references the driver.

The behaviour under test doesn't change, so the existing assertions are what pin this down. The search test must still find the inserted documents, and the registration e-mail must still be read back by tracking ID. The comment text, the service plan IDs and the inserted IDs in the other classes must also still match. If any of them fails after the swap, the shared helper's binding or its multi-statement handling is probably at fault.